Wrapper objects in the eVision C# bindings leak a GC handle. If a native constructor throws, or when an object is disposed, the handle it allocated for itself is never released. The object then stays pinned and uncollectable. Every path should release that handle.

The wrapper holds a `_gcHandle` that ties the managed object to its native counterpart. In the constructors, the catch block around the native call calls `GC.SuppressFinalize(this)` and rethrows. Because the finalizer is suppressed, nothing else will ever free the handle, so a failed construction leaves it allocated for good. The dispose path switches on the memory policy to release the native side but never touches `_gcHandle`. Disposed objects therefore stay rooted as well.

The fix frees the handle in both constructor catch blocks just before rethrowing. It also frees it on dispose, after the memory-policy switch. I guard each call with `IsAllocated`, because the handle may never have been allocated, or may already have been freed. On dispose I take `objectAssignerLock` for the free. The handle is probably assigned under that lock elsewhere, so a concurrent assignment cannot race the free; that still needs a look. The zero-pointer check after a successful call is a separate failure path, and it still needs a look too. Tests should cover two cases: a failing construction and a normal dispose each leave the handle unallocated, and a second dispose does not throw.